The text alignment options in this dialog are crossed: choosing a horizontal alignment changes the vertical setting and choosing a vertical one changes the horizontal setting. Each choice should apply to its own axis so the result matches what the user picked.

Right now the method named GetAlignHorizonal reads the vertical radio buttons (rd_v_bottom, rd_v_top and so on). The method named GetAlignVertical reads the horizontal ones (rd_h_right, rd_h_left). Any caller that asks for the horizontal alignment therefore gets the vertical selection, and the reverse. That explains the crossed behaviour. The branch logic inside each method looks correct for its own group of radios, so only the names are wrong. I will swap the two names rather than rewrite both bodies. Swapping the bodies would give the same result but touch more lines and be easier to get wrong.

Callers keep using the same two names, which now point at the right radio groups, so the call sites probably need no edit. I still need to check that no caller was written to work around the mix-up by calling the "wrong" method on purpose. A test should pick, for example, horizontal right together with vertical top and check that each getter reports its own axis. It should also check that when no radio in a group is checked, the getter returns ItiTextAlignment.none.